The game manager class mixes two kinds of things: live game state, such as the current screen and camera movement, and fixed settings, such as where each screen sits in the world, the numeric IDs of screens, store product IDs and prices. Every screen script, including the encyclopedia, reads those fixed values off the game manager. That makes the class hard to follow and the settings hard to find or change. The fixed settings should live in one dedicated place of their own. All callers should read them from there, and the game should behave exactly as it does now.

The encyclopedia builder keeps one screen object in the static field BiBlioteca. Each Iniciar method destroys any existing object and then instantiates its own prefab from Resources at a Vector3 made from JuegoManager.Biblioteca_Position's x, y and z. The two exit paths do the same cleanup. VolverMenu moves the camera to JuegoManager.Menu_Position and sets JuegoManager.Pantalla to JuegoManager.IntMenu. The path back to the team screen uses Equipo_Position and IntEquip. So this file mixes two uses of JuegoManager: it reads fixed values (positions and screen IDs) and it uses runtime behaviour (MoveCamera, the mutable Pantalla, LimitarTexto).

The problem is that the fixed values sit on the game manager next to state that changes during play. The plan is to move the constants into a separate Configuration class and have every caller read them from there. This covers screen positions such as Biblioteca_Position, Menu_Position, Equipo_Position, Aventura_Position and Historia_Position. It covers screen IDs such as IntMenu, IntEquip, IntBatalla, IntAventura, IntZonaAventura, IntHistoria and IntCaptura, plus store product IDs and prices like PagoTeraCoins1–10 and PrecioDiamantesCambiarColor. JuegoManager keeps what is really state or behaviour: Pantalla stays there as the value being assigned, and MoveCamera and LimitarTexto stay as they are.

One option is to leave forwarding members on JuegoManager that return the Configuration values, so no caller has to change. I don't want that. It keeps two names for the same setting, and the game manager would still look like the owner of configuration. The whole point is a single obvious home. So I am updating the callers directly: this encyclopedia builder, Button, HistoriaManager, EstilosColores and the other screen scripts. Whether the old fields on JuegoManager can be deleted right away depends on any other readers, which still needs a look across the project. The compiler will flag every leftover reference once they go.

In this file the edit is mechanical. Every Instantiate call builds its Vector3 from Configuration.Biblioteca_Position instead. VolverMenu and the equipment exit take their camera target and their Pantalla value from Configuration. The class summary comment names the position, so it has to point at Configuration.Biblioteca_Position to stay accurate. The Debug.Log strings that print "JuegoManager.Pantalla" can stay as they are, because Pantalla itself is not moving. The method structure, the prefab names, the LimitarTexto widths and the destroy-before-instantiate order all stay the same.

The main risk is values that change without anyone noticing. The screen IDs have to stay distinct and identical to what they were, because other code compares Pantalla against them. The positions must be the same vectors, or the encyclopedia prefab would spawn somewhere the camera is not looking. Static initialisation order also matters. If JuegoManager's remaining fields, or code that runs in Awake, ever read these settings, Configuration has to be plain static data that does not depend on scene objects. Storing them as const or static readonly values avoids most ordering problems.

For tests, I want each encyclopedia entry point checked. Opening the encyclopedia, attacks, items, item equipment, zone detail, pet detail, own pet detail, pet list, item list and zone list should each leave exactly one BiBlioteca object, placed at Configuration.Biblioteca_Position. VolverMenu should destroy that object, set Pantalla to Configuration.IntMenu and move the camera to Menu_Position. The equipment exit should do the same with IntEquip and Equipo_Position. A check that the moved constants equal their former values would catch any accidental change during the move.